The hero size bounds on the wardrobe go by clipped names (MinSize and MaxSize), which read differently from how the rest of the code spells things out. They are being renamed to full words, and every place that draws or clamps the battle size needs to follow. The size panel must look and act exactly as it does now: the same hint text and range, the same slider fill, the same default mark, the same step buttons and the same drag behaviour. A rename must not change what the player sees or which sizes can be set.

The size section of the wardrobe panel reads the range from two static members on Wardrobe, MinSize and MaxSize, together with DefaultSize and RoundSize. They are used in four places. The hint string prints both bounds as rounded percentages. The slider turns the current or dragged value into a 0–1 track position, and puts the default mark at the same scale. The step buttons clamp the stored size plus a step into the range, except the 0 step, which sets DefaultSize directly. SizeAt maps a mouse x on the bar to a rounded, clamped size.

The bounds are moving to MinimumSize and MaximumSize. That rename probably happens on Wardrobe itself, so each reference here has to follow or the file will not compile. I am only renaming. Every expression keeps its shape: the same subtraction and division for the track position and the mark, the same Math.Max/Math.Min order around RoundSize, and the same Mathf.Clamp01 and Math.Max(1f, bar.width) guards in SizeAt.

I could add local aliases in this file, or keep the old names on Wardrobe as forwarding properties so nothing here has to be touched. I decide against both. Forwarding members leave two names for one bound, and a leftover alias would hide the inconsistency the rename is meant to remove. Replacing each use in place is plain and easy to review, because every edited line keeps its logic and only the identifier changes.

A few things must stay as they are. The hint still rounds each bound times 100, so the text shown to the player does not change. A stored size outside the range must still sit on the bar, which depends on the Clamp01 at the point of drawing and not on the track position itself. The 0 step must still bypass the clamp and go straight to DefaultSize. SizeAt must still guard against a zero-width bar. None of these depend on the names, but I check that each one survives the edit. The code comment above the track position still names the bounds in prose as MinSize and MaxSize. It does not affect behaviour, but it may need a look so it matches the new names.

Beyond this file, I still need to check that Wardrobe actually exposes MinimumSize and MaximumSize with the same values and types as before. I also need to look for any other callers, such as HeroSizeReason behind C, size validation on load, or tests, that still use the old names. A project-wide search for MinSize and MaxSize on Wardrobe should find them, and the build will catch any I miss.

For tests, SizeAt is internal and static, so I can call it directly. A press at bar.x should give the minimum, a press at bar.xMax should give the maximum, and presses outside the bar should clamp to those ends. A bar of zero width should not divide by zero. Asserting these against the renamed constants fixes the range end to end. A test on the hint string's percentages would also confirm that the text the player sees has not changed.